The runtime host's job runner repeats every method that returns a value for as long as it returns something other than null, "", false or 0. That suits jobs that claim one work item per call, such as the parameterless job methods and those that are told where to look (a folder, a select, a count). It does not suit a method that does a single piece of work from its arguments: it gets called again and again. It also drops a legitimate "", false or 0 answer. Claiming jobs should keep repeating. Every other method should run once and report what it returned.

Today, in RunJob's path for components without stacks, I find the method, convert the arguments and loop. Each call's result is added to the list unless it is null, "", false or 0, in which case the loop ends. Nothing in that loop asks whether repeating makes sense. So a method that takes, say, a stack id and returns a description runs again on the same arguments until it happens to return an "empty" value. If it never does, the job never ends. And a method whose real answer is 0 or false reports nothing at all.

One could consider keying the loop on the return type alone, but that is not enough. A method with arguments that returns a string is not necessarily a claimer. I'll decide up front instead. A method claims only if it takes no parameters, or is one of a small named set of job methods that take where to look: SearchAndImportProcessFile, DeleteStack and DeleteProcessRecords. On top of that, it must return string, bool or int. A name list is crude, but these methods can't be told apart from single-call methods by signature, and naming them keeps the rule explicit and documented in the summary.

The edge cases follow from that rule. A null result still ends the run in both cases. For a claiming method, "", false or 0 stops the loop without being recorded, as before. For a single-call method, that value is now recorded and the run ends after one call. A parameterless method returning long or another type no longer loops. The summary comment has to describe the new rule. Tests should pin down three things: a claiming method runs until its empty answer, a method with arguments runs exactly once, and a single call that returns 0 or false still appears in the results. Callers that relied on argument-taking methods looping probably need a look.